The import reports field changes wrongly in three places, and it cuts multi-word town names short. When a vocational training record or a career record gets a newly attached Betrieb contact and had no earlier Betrieb ID, the import says nothing changed. For an address given as "PLZ Ort", only the second word is kept as Ort, so "12345 Bad Musterstadt" is stored as "Bad". On top of that, a changed postcode with an unchanged town is reported as no change. Every real change should be detected and reported, and the whole town name should be kept.

In the Betrieb handling for BerufsdatenAusbildungen, the ID clearing runs when no matching ID was found. If AusbildungsbetriebID has a value, it is cleared and flag is set true. Otherwise flag is set false without any condition. That false also wipes out the true set earlier when a new contact was attached through the Ausbildungsbetrieb navigation property. The Betrieb case for BerufsdatenWerdegang has the same shape with BetriebID and Betrieb. I plan to narrow the else branch so flag is reset only when the navigation property is null. An attached contact then keeps the flag set. I prefer this to moving the clearing block above the attach code. That would change the order and might touch more than I need, while the narrowed condition states the rule directly. I'll update the comments to match.

For PLZOrt, Value.Split(' ') puts the postcode in element 0, and the old code took only strArray7[1] as Ort. I will join every element after the first with single spaces, so multi-word towns survive. Since the split is on single spaces, runs of spaces come back as empty elements, and joining with " " restores the original spacing, which is fine. The Ort assignment also replaced flag with a plain "=" and lost the postcode result. Using "|=" reports a change in either part. The joined string still passes through TrimString(100). Skip needs System.Linq to be imported, and I'll check that the file already has it.

Tests should cover these cases. An entity with no ID and a newly attached contact reports a change. An entity with an existing ID reports a change and ends with the ID null. An entity with neither reports no change. "12345 Bad Musterstadt" stores Ort as "Bad Musterstadt". A changed postcode with an unchanged Ort still reports a change. A value with only a postcode does not go through the Ort assignment.